Building an action presentation without an icon is awkward: callers have to write the null icon as a cast to a System.Drawing image just to get it to compile. That ties code like the action manager tests to System.Drawing. Passing a plain null for "no icon" should simply work.

Right now the handler-ordering test builds its action with `new ActionPresentation("TEST", (Image) null, true)`. The cast is only there because the constructor has more than one overload whose second parameter can take null, and the cast picks the image-typed one. It is the only reason the file imports System.Drawing. The root problem is in the ActionPresentation constructors, not in the test. I plan to make that parameter unambiguous in the other files, probably by dropping or retyping the overload that takes a System.Drawing image. Adding a cast or named arguments at each call site would only hide the problem.

Once null resolves to a single constructor, the test can pass plain null and lose the System.Drawing import. Every other caller that casts null to Image, or passes a real Image, still needs a look, because those calls may stop compiling or may bind to a different overload. The test itself should behave exactly as before: handlers run last-added-first, and a handler removed while the handlers are running is skipped. Its compiling with a bare null pins down the constructor change.